SetBuyWindow in the garage buy panel is hard to follow. Its locals have generic names such as num, num2, num3, num4, text, text2, flag and flag2, and the blueprint-count label goes through a throwaway alias before its colour is set. Anyone changing how the upgrade level, the time string, or the "not enough money / not enough blueprints" states are shown has to work out what each variable means first. I want the method to read clearly, with names that say what each value is. What the buy window shows and does must stay exactly the same.

SetBuyWindow fills the buy panel for an upgrade. It reads the current progress level from ProgressCokies.shop.cars[GUIGarageModel.currentCar]: armor, speed or fuel depending on name, and otherwise damage. It shows that level plus one next to the localized name. It splits needTime into hours, minutes and seconds and builds a localized time string from the "* Hours", "* Minutes" and "* Seconds" templates, with a space between parts. It also tracks two conditions that decide which buttons and icons appear. The logic works. The trouble is only that every local has a meaningless name, so the intent has to be rebuilt from usage every time.

My plan is a pure rename, with no change to behaviour. num becomes progress. num2, num3 and num4 become hours, minutes and seconds. text becomes time, since it collects the final string. text2 becomes unit, since it holds the localized template that is then filled in. flag is set when curMoney < bundles[0].prices[0].value, so it becomes shortOfMoney. flag2 is set only in the branch where countBlueprints is below the needed value and money is not short, so shortOfBlueprints fits. I also want to drop countBlueprints2. It is just this._countBlueprints captured before a chained colour assignment, so assigning the colour straight to this._countBlueprints.color does the same thing.

I considered pulling the time formatting into a helper or collapsing the ternaries. The ((!(time != string.Empty)) ? ... : (" " + ...)) form is awkward, and a helper would be tidier. But that changes structure, and it is easy to slip on the spacing rule. A strict rename is trivial to review because nothing about evaluation order or output can move. Restructuring can come later as its own step, once the names make the intent obvious.

I need to watch for collisions. The method parameter is already named countBlueprints, which is why the alias had a 2 suffix. Using the field directly avoids any clash. The new local time must not shadow anything the method relies on. In this method no Unity Time class is referenced, so it is probably fine, but I should compile to confirm. The lambda that finds the blueprint icon captures name, which I am not touching. The later branch that picks the icon checks shortOfMoney || shortOfBlueprints and then shortOfMoney, so both uses have to be renamed together with the assignments.

Nothing outside the method changes. All of these are locals, and the public signature of SetBuyWindow stays the same, so callers are unaffected. I still want a quick project-wide search to make sure nothing refers to these names through reflection or serialization. That would be unusual for method locals, so I don't expect anything.

A test should lock in the panel's output for representative inputs. For example, needTime of 3661, 60 and 0 should give the expected hour, minute and second combinations with single spaces. The name label should show progress + 1 for each upgrade key, and the damage fallback should be checked too. The button states should be covered for three cases: curMoney below the price, enough money but too few blueprints, and enough of both. The expected results for BuyBluePrint, _price visibility and the blueprint label colours should match what the current code produces in each case.